In the method that builds the squad save request, `GetServerSaveParameters`, the dictionary being filled is called `jsonizer`. Nothing in the method produces JSON. The method only collects string key/value pairs for the server save call, so the name misleads anyone reading or debugging it. Please give the local a name that says what it holds. The method must still return exactly the same keys and values, and it must still fail in the same way on a duplicate key. This is a readability cleanup only, with no change in behaviour.

`GetServerSaveParameters` creates a `Dictionary<string, string>` and fills it with `Add` calls. First come fixed entries such as "notify", "year" set to "17", "name", "description", "formation", "chemistry", "section" (a null `Section` becomes empty), "squad_type", "cover_image", the manager fields and the three auction averages set to "0". It then loops over `Field`, `Bench` and `Reserve` and adds indexed keys like `field_{0}_id`, `bench_{0}_type` and `reserve_{0}_id`. At the end it returns the dictionary. The local holding all of this is called `jsonizer`.

That name suggests an object that serializes to JSON. Here it is just a plain dictionary of request parameters. Whatever turns it into a request body, if anything, happens after the method returns, and I would need to look at the callers to know how. The method name already calls the contents "server save parameters", so `parameters` fits both the type and the method name. A reader no longer has to wonder whether a JSON step hides in this method.

I thought about going further while I'm here, for example replacing the long run of `Add` calls with a collection initializer or with indexer assignments. I'm not doing that. The comment at the top of the method says it relies on `Dictionary.Add` throwing on a duplicate key. Indexer assignment would silently overwrite instead, which changes behaviour. An initializer would keep the throw, but the body would be reshaped for no gain in this task. I also keep the return type and the order of insertion as they are. The task is the name, and a narrow rename is easy to review as behaviour-neutral.

The variable is local, so no other member or file refers to it, and nothing outside this method has to change. Inside the method I replace every use: the fixed entries, the six per-slot adds in the field loop, the two adds each in the bench and reserve loops, and the final `return`. I still need to confirm that no other local or parameter in this method is already called `parameters`, because the compiler would reject a clash. The comment about `Add` throwing does not mention the variable name, so it stays as written.

Behaviour should be identical. The same keys are added in the same order with the same values. The per-slot values (`id`, `type`, `loyalty`, `position`, `chemistry`, `chemistry_style`) come from locals I'm not touching. The duplicate-key failure mode is unchanged because `Add` is still used everywhere. Null handling also stays the same: `Section` is still coalesced to empty, and `Name`, `FormationName` and `CoverImageUrl` are still passed through as they are.

A test should pin down the output and not the internals. For a squad with a known name, formation, chemistry, section and a mix of filled and empty field, bench and reserve slots, it should compare the returned dictionary against the expected set of keys and values. That includes the total count, so a missing or extra entry shows up. A second case with `Section` null should assert that "section" maps to an empty string. If some existing test already covers this method, running it before and after the rename is the simplest check that nothing moved.